When the XMPP client is not set, for example before login or after a disconnect, many internal wrapper methods crash with a NullReferenceException. They should simply report failure by returning false. Separately, counting archived messages throws once the server reports more than 32767 messages, so large conversations cannot be counted. Also, when the client's event handlers are detached, several of them stay attached. That can leave stale handlers firing on an old client or firing twice after reconnecting. All three cases should behave cleanly.

Most of the thin wrappers around `xmppClient` are written as `return await xmppClient?.SomeAsync(...)`. The comment above `RequestArchivedMessagesAsync` already admits the problem: with no client, the null-conditional produces a null `Task<bool>`, and awaiting null throws a NullReferenceException. It does not yield a false or default result. This applies to `RequestCallLogsAsync`, `JoinRoomAsync`, `SendIqResponseAsync`, `SendXmppMessageAsync`, `SendJingleMessageAsync`, the call-log delete and mark-read methods, and the PBX "ask" methods. It also applies to the places that store the result first: `SetStatusAsync`, `SetChatStateAsync`, `MarkMessageAsReadAsync` and `MarkMessageAsReceiveAsync`. Callers expect a bool, so a missing client should just mean false.

I plan to write each of them as `xmppClient is not null && await xmppClient.X(...)`. The short-circuit means nothing is awaited when the client is absent, and the expression is already a bool. The other form I could use is `await (xmppClient?.X(...) ?? Task.FromResult(false))`. It is noisier and easy to get wrong if the parentheses move, so I prefer the `&&` form. Once the null task is gone, the explanatory comment in `RequestArchivedMessagesAsync` no longer applies, so I am dropping it. Where the result feeds into `if (result)`, as in `SetChatStateAsync` and the two mark methods, a missing client now falls into the existing error-result path instead of throwing. In the status path, `result` becomes false. The monitoring request is sent only after the presence succeeded, so with no client it should not be attempted.

The archive count in `DeleteAllArchivedMessagesAsync` parses the `<fin><set><count>` text with `Int16.Parse`, but the value goes into an `SdkResult<int>`. Any count above 32767 raises an OverflowException. Depending on the surrounding handler, that exception may escape or be swallowed, and either way the count is wrong. Switching to `Int32.Parse` matches the result type. I am not going wider than that, since the result is an int anyway.

In the method that detaches handlers from `xmppClient`, several events are not removed: `RecordingFile`, `OpenInvite`, `SupervisionGroup`, `SynchroProviderStatus`, `UserSetting`, `AckMessage`, `ApplicationMessage` and `HubTelephonyEvent`. The matching `XmppClient_*` handlers exist on this class, so these events are probably subscribed in the attach path. I still need to compare the two lists one by one, to confirm there is nothing else missing and that I am not removing a handler that was never added. Removing a handler that was never added is harmless in C#, but the lists should mirror each other. If these stay attached, an old client instance keeps a reference to this object, and a reconnect that subscribes again would deliver these events twice.

No other files should need to change. The method signatures stay as they are, so callers see the same types. They just get false where they used to get an exception.

Tests should pin down three things. First, with `xmppClient` null, each wrapper returns false, or an `SdkResult` error for the SdkResult-returning ones, rather than throwing. Second, a MAM `fin` response with a count such as 40000 yields 40000. Third, after detaching, raising each of the newly covered events on the old client does not invoke the handlers, and after a detach and re-attach each event fires exactly once.